The gun-handling script is hard to read. Start and LateUpdate copy the selected gun number into a throwaway local and keep a reload value in a variable called just `num`. The firing code is cluttered with casts the compiler already does, `global::` qualifiers and a temporary rotation used once. Anyone changing gun stats has to decode all this first. I want the script cleaned up so it reads plainly and the reload value has a meaningful name. Gameplay must not change: same gun selection, stats, fire timing and bullet spawning.

Start and LateUpdate each copy GlobalVar.gunNumber into a local `gunNumber` and branch on it through an else-if chain for guns 1 to 5. Each branch picks the bullet prefab, gun model, sound and stats. Both methods also declare `float num = 1.5F`, which only feeds `GlobalVar.gunReloadDelay = (int)num` in the branches for guns 1 and 2. Guns 3 and 4 assign a literal 2 instead. In Update, the `isShooting` check casts FireDelay to float before comparing it with `50F * GlobalVar.gunFireRate / 2f`. Each of the four fire blocks adds to FireDelay through `(int)((float)this.FireDelay + 50F * GlobalVar.gunFireRate)`. Each then stores `base.transform.rotation` in a local `rotation` just to pass it to `global::UnityEngine.Object.Instantiate`.

None of this is wrong; it is noise. The explicit float casts do what C# does anyway when an int meets a float in a comparison or addition. The `rotation` local is read once, right where it is set. The `global::` prefix only matters if some nearer name shadows `UnityEngine`. I'll still search the project for a type or namespace that would make a plain `UnityEngine.Object` resolve differently, but I expect none. The vague `num` name is the worst part, because a reader can't tell it is the reload delay shared by the first two guns.

My plan is a cleanup that keeps every value. I'll rename `num` to `pistolReloadDelay` in both methods. The "pistol" part is my reading of which guns use it; the other option was a name listing gun numbers, which is clumsier. I'll drop the `gunNumber` local and test `GlobalVar.gunNumber` directly in each condition. I'll remove the redundant float casts, keeping the outer `(int)` on the FireDelay sum since the target is an int. I'll inline the rotation into the Instantiate call and use plain `UnityEngine.Object`.

I considered going further, for example a table indexed by gun number, since the Start and LateUpdate branches repeat each other. That changes structure and makes it harder to check that behavior is identical. A line-level tidy is easy to review, and a data-driven rewrite can come later.

Edge cases are where a rename can quietly change behavior. Reading GlobalVar.gunNumber in each condition instead of once is only equivalent if nothing changes it between checks. The checks run back to back before any branch body, and the branch bodies I'm touching set fire rate, damage, reload delay and so on, not the gun number. So the same branch is taken. Inlining the rotation reads `base.transform.rotation` at the same moment as before. The comparison and the int conversion of the FireDelay sum produce the same results without the explicit casts. The value `GlobalVar.gunReloadDelay` receives from the renamed variable is exactly what it got from `num`. No other files need to change, since only locals and expression forms inside this class are affected.

For tests, an edit-mode test should set GlobalVar.gunNumber to each value from 1 to 5, run Start and LateUpdate, and assert the resulting gunFireRate, gunDamage, gunReloadDelay and Ammo. Another should fix FireDelay and gunFireRate and check that `isShooting` flips at the same threshold and that FireDelay grows by the same integer amount after a shot. Both should match a run against the current code.